Color values are being parsed wrongly in some cases. When the machine's culture uses a comma as the decimal separator, alpha values written with a dot either fail to parse or come out wrong. Hex colors written in lowercase also decode to wrong channel values. Both should parse correctly whatever the locale and whichever letter case the hex uses.

This class turns stored color strings into numbers. The alpha part comes after a colon and goes through Single.Parse(val) with the current culture. The parser writes that number with a dot, so under a comma-decimal culture it can fail to parse and throw FormatException, or give a wrong value. I will parse it with CultureInfo.InvariantCulture, which matches how the string is produced. I will not catch the error or switch to TryParse, because a real format error should still throw. The parser side needs the same fix. Its float.Parse and TryParse calls for NSRGB, NSCMYK and alpha should use the invariant culture. Where it appends alpha after the colon, it should also format that number with the invariant culture.

GetHexVal subtracts 48 below code 58 and 55 otherwise. That maps 'A' to 'F' to 10 to 15, but 'a' gives 42. I will add a third range and subtract 87 from code 97 upward, so 'a' to 'f' also give 10 to 15. Tests should cover an "#ff7f00:0.5" string under a comma-decimal culture, and should check that lowercase and uppercase hex decode to the same bytes.